The upload control's limits (permitted extensions, the size of each file, the total size, the number of files) are enforced only in the browser script. A request that reaches the server's prepare and upload calls directly is accepted whatever its extension or size. A chunk can also carry more bytes than the file size declared when it was prepared. The server should refuse the same uploads the control's settings refuse, with the same messages, and should refuse chunks that overrun the declared size without leaving a partial file on disk.

Today the control writes its Limit settings into the JSON it hands the page, and the script checks extensions and sizes before it sends anything. On the server, the prepare handler takes the posted fileGuid, fileName, fileSize and FileUploadQueueMode and registers the file without looking at any limit. The upload handler validates the file name, then appends each block at savePath and never compares the bytes it has received with the FileSize recorded at prepare. Every rule therefore lives in the client.

The prepare handler does not know which control the request came from, so it has no limits to check against. I will add a Token to the Limit object in the emitted JSON. It is the serialized Limit passed through ConvertNormalToBase64, the same helper the control already uses. The script sends it as the Limit field, and the handler deserializes it into FileUploadLimits. Per-file checks need only that object. The count and total need state across requests, so I keep a two-element long array in Session under the token string: files prepared and bytes prepared. The counting scope is then the limits of one page's control within one session. I prefer this to looking the control up again on the server, which the static Ajax handlers have no easy way to do.

The checks run in order: extension, file size, file count, total size. The first failure throws an ArgumentException using the localized EXCEEDED_* and NOT_PERMITTED_EXTENSION strings, which probably already exist for the client. An empty PermittedExtensions list allows everything. Entries may be separated by comma or semicolon and may carry a leading dot, and the comparison is case-insensitive. A zero IndividualFileLength or TotalFilesLength means that limit is off. Units are converted with 1L << (10 * unit). The session counters go up only after every check passes, so a refused file does not use up the quota. In the upload handler, I refuse a block when the existing file length plus the block length exceeds data.FileSize. The check sits before the write, so no partial file appears.

The script that sends the prepare request probably has to add the Limit field from o.Limit.Token. That still needs a look, because without the field the deserialization has nothing to read.

The test should drive the real page through the browser, so the session and token are the page's own. It calls the prepare and start-upload Ajax methods the way the script does. Against Uploader_table, configured for txt,bin,jpg,png,pdf,zip with 1 MB per file and 2 MB and 5 files in all, it checks a sequence: .exe is refused; 1,100,000 bytes exceeds the file size; two 1,000,000-byte files pass; a further 100,000 bytes exceeds the total; three 10-byte files pass; and a sixth file exceeds the count. That sequence also confirms that refused files are not counted. Against Downloads_table, a file prepared as 2 bytes but sent a 4-byte chunk must come back EXCEEDED_FILE_SIZE, and no file starting with that guid may exist under the upload folder.